Gold drops hard-code a pickup distance of 7.5 in two separate places, and other gameplay limits are also scattered as raw literals across the codebase. Tuning the gold pickup range should mean editing one shared value, not hunting down matching literals that can drift apart.

In GoldDrop, two update paths each project the drop and the player onto the X/Z plane. They compare the Vector2 distance against a literal 7.5f, and once within it they advance _slideTime. The two checks must agree, or a drop could start sliding in one path and not the other. Keeping them as independent literals invites exactly that drift. I'm moving the value into the shared Constants class as GOLD_PICKUP_RANGE, next to the other tunables being pulled out now: the Google Play timeout, the default crit multiplier, the currency caps, and the max player level.

I keep the comparison as <= so the boundary behaviour stays the same. The constant should stay a float equal to 7.5 so pickup range doesn't change. I'm not going to compare squared distances here, since that is a separate concern. A test should check that a drop at exactly the constant's distance on X/Z starts sliding, that height differences are still ignored, and that both paths use the same threshold.